The battle play-sequence code uses vague local names that make it hard to follow. In the routine that starts a character motion, the motion flags live in a variable called just `flag`. In `temp_func` the monster team info is held in `ptr`. Related handlers call the character they fetch `obj`. A reader has to trace each one back to its declaration to learn what it holds. I want these locals to have names that say what they are: motion flags, monster-team info, a character. Behaviour, log output and motion results must stay exactly as they are now.

In the motion-run routine, the one that logs "BPS_CHARA_MOTION_RUN() : モーション開始", a local `flag` of type `MTN` starts as `MTN.NO_LOOP | MTN.NO_INT`. If the next sequence entry is LOOP, PLAY or STOP, it becomes `MTN.NO_INT`, `MTN.PLAY` or `MTN.STOP|MTN.NO_INT`, and `seq.step` advances past the keyword. The value then goes to `btl_ext_func.BattleChangeMotion` when `GetCharaInfoPtrScene(seq.iprm[0])` finds a battle character. Otherwise it goes to `chara.SetMotion`. Finally it is printed in the start log with `{2:X}`. The name `flag` says nothing about which flag it is. In a function that long, with a late `SetMotion` call far from the declaration, that hurts. I am renaming it `mot_flag` so it reads as a motion flag wherever it appears.

In `temp_func`, `ptr` holds the result of `btl_monsterteam.GetMTInfo()`. The code reads `unit_num` from it to get `makimasu_kazu`, then `unique_id[0]` to `[2]` to look up three `MONSTER_DATA` entries and compare their `szCHRFileName`. It is a `BTL_MONSTERTEAM_INFO` reference, not a pointer, so `ptr` is misleading. `mt_info` matches the getter name. The neighbouring handlers in this partial class, the extra-motion delete and the scaling routine, call the `CCharacter2` from `scene.GetCharacter` `obj`. Naming it `chara` matches what the motion-run routine already uses for its non-battle character.

I am doing only renames, not a wider cleanup such as restructuring the key switch or pulling the `temp_func` comparison into a helper. The point is readability with no risk to sequence playback. Mixing in logic changes would make it harder to confirm nothing moved. The types, the initial value, the three switch cases, the `seq.step++` increments and the order of calls all stay the same.

The main risk is a missed occurrence. The motion flag is used near the top, inside the switch, in the battle-character branch, in the fallback `SetMotion` call much further down, and in the log's `string.Format` arguments. Every one has to move together, or the build fails. The other danger is a silent capture by some other `flag` in scope, so I will check each use site. I also need to check that `mot_flag`, `mt_info` and `chara` do not collide with an existing field, parameter or local in the same scope. In the scaling routine, `chara` must not clash with the `CMapParts`/`CMapPiece` locals or the arguments passed to `SET_SCALING`. Since these are `partial` class files, other parts probably use similar names, but locals cannot clash across methods.

A test should pin down unchanged behaviour. The motion-run path should still pass `NO_LOOP|NO_INT` by default and the right flag for each of LOOP, PLAY and STOP. It should still advance `seq.step` the same way, and the start log should print the same hex value. `temp_func` should fill `ret` the same way for the same team data. The delete and scaling handlers should still return 1 when no character is found. Beyond that, a clean build is the main check for a rename like this.